The font size bounds in this asset view are integer constants, but their names carry the prefix our naming convention reserves for doubles. Anyone reading the range attribute or the validation code assumes floating-point bounds, which is wrong, especially since that validation does compare against a double parameter. The same mislabelled pair exists in sibling asset views. The names should follow the convention and say what the type really is. Behaviour must not change: the accepted font size range, the editor constraint and the logged rejection message all stay exactly as they are.

Today the class declares two private `int` constants, 1 and 1638, with a `d` prefix. They feed the `IFWComposerRangeConstraint` on `FontSize` and the font size validation. That validation logs a debug entry when `refRequestedValue` is below the minimum or above the maximum, and returns whether the value lies inside the inclusive range. The comment there notes that the parameters are double and that the int constants widen without loss. That is exactly why the `d` prefix misleads: a reader sees double-looking bounds next to a double argument and cannot tell which side is the integer.

I could instead make the constants match their prefix by declaring them `double`. I'd rather not. The property itself is `int`, the comments describe the bounds as int constants, and changing the type would touch the attribute arguments and the comparison semantics for no real gain. Renaming to the integer prefix the convention uses (`n`) keeps the type, the values and the generated code the same. String concatenation of an int into the log message still produces "[1,1638]", so the message text does not change.

Each of these constants is private, so each class is renamed on its own. Every use has to follow: the attribute on `FontSize`, the guard, the log string and the return expression. Sibling views carry the same pair, among them the Medias view that writes the maximum as 0x666 and also uses it on the `SetFontSize` argument, so they get the same treatment. I'll probably also fix similarly mislabelled locals elsewhere, such as animation task variables with a `d` prefix that are really references. There is no behavioural edge case here, so the build is the main check. A test should still confirm that 1 and 1638 are accepted and that 0 and 1639 are rejected, both before and after the rename.